List actions that transform every element of a text list (such as uppercasing, lowercasing or trimming) have no common way to do it. Each one would repeat its own lookup, type check and loop. Applying such an action to a non-text list should fail with a clear, translated error instead of a cast failure.

The list helpers already cover things like AddOutputListVariable, and each wraps its errors in a generic exception. Nothing applies a string transformation to every item of an existing list variable. So each action that trims or changes case would have to fetch the variable with GetVariable itself, check its type, cast Value and loop over it. Without the type check, a list of numbers would end in an invalid cast with no useful message for the user.

I want one helper that takes the variables, the name and a Func<string,string>. It checks that ExpandedType.Name is "String" and otherwise throws a ListException with the translated "Lists_ExceptionStringType" text, which needs the Exceptions.generic and Translator usings. The list is changed in place by index, so the variable keeps the same list object. Null items stay null and are not passed to map.

The calling actions in other files still need a look. Tests should check that the mapping is applied, that nulls are kept, and that a non-String list throws ListException.